The cornice at the eaves is not stored anywhere per crease. The roof style only has a switch for whether the principal cornice is shown, so a user cannot say what kind of cornice a crease has, how high it is, how wide its boards are, or at what angle it is cut. Each crease of a roof should carry its own cornice settings. They should start from sensible defaults, follow the crease when it is copied, and survive saving and reopening a drawing.

The crease class already holds its overhang, projection, purlins, rafter properties, wood cross sections and unused components. Each of these is written in GetObjectData and read back in the serialization constructor. The copy routine clones the rafter and rebuilds the dimension table, so a copied crease never shares state with its source. There is no place for cornice data, so anything that draws or edits the principal cornice has nothing per crease to read. The new PrincipalCorniceProperties class holds the kind, height, board width, cut angle and the right-angled flag. I want one instance per crease, handled exactly like the rafter.

I give the field an initializer so that a new crease gets the default cornice right away. I clone it in the copy routine rather than assigning the reference. The default section of the style is built by copying the default crease, and that section is now owned by the base style class. If the copy shared the cornice, changing the cornice on one roof edge would change it on every edge built from the default. I expose Cornice as get-only, unlike Rafter. Dialogs edit the object in place, and callers that copy settings can use CopyValuesFrom. This keeps anyone from swapping in a null instance.

For serialization I write and read it under "Cornice", next to "Rafter". Reading it unconditionally throws on drawings saved before the key existed, so I still need to check how older files are loaded. A test should round-trip a crease with non-default cornice values through serialization and compare them. It should also confirm that a copied crease's cornice is a separate instance whose changes leave the source untouched.